A book broker colour that a trader sets does not survive saving and reloading the user config. It seems to live only in memory and never reaches the file, so the choice is lost when the config loads again. Saving the user config should persist such in-memory settings as well, so they come back after a reload.

Today SaveUserConfig returns early when there is no user or no InternalConfig, and otherwise writes s_user.InternalConfig straight to the file. State the user object keeps outside that XML, such as broker colours and probably hidden orders, is never flushed into it first. So a value set through SetBookBrokerColor is gone after LoadOrCreateUserConfig. The fix is to call s_user.Save() before the XML is written, so the user object copies its in-memory data into the internal config. Doing this in SaveUserConfig, rather than making every setter write through, covers all such fields at once.

The existing round-trip test checks ShowServerStatusChanges, which probably sits in the XML already, so it cannot catch this. I am switching it to set broker "72" to Color.Red, save, reload, and read the colour back with Color.Empty as the default. I compare by ToArgb, since a reloaded Color probably won't equal the named Color.Red. Afterwards the test restores Color.Empty and saves again so the shared config is left clean.